Sending commands to devices over GPRS misbehaves in several ways. A device whose IMEI is shorter than eight characters crashes the broadcast and batch send paths, because the code always takes the last eight characters. A failed send is sometimes not counted as a failure when that device is already in the error list, so the overall result looks successful. Sending to one selected device fails silently and still saves its pending changes to the service as if delivered. Service clients opened for these operations are never closed. Sends should fail cleanly, report failures honestly, and release their connections.

In the broadcast handler, any device whose `DeviceType` has a value goes straight to `SendToGprs` with `IMEI.Substring(IMEI.Length - 8)`. If the IMEI is shorter than eight characters, the start index is negative and `Substring` throws, which aborts the whole loop. The two batch loops do the same thing with `tm.IMEI` when `CommMedium` is 1 or 2. The single-device handler already checks `devSelected.IMEI.Length >= 8`, so I'll use that same threshold everywhere rather than inventing a new rule.

In the broadcast path I'll add the length check to the `else if` condition, so a short IMEI no longer matches the GPRS branch and probably drops to whatever branch follows. I still need to confirm that branch treats the device sensibly and doesn't quietly skip it. In the batch loops I'll write `cmdOk = tm.IMEI.Length >= 8 && SendToGprs(...)`. Short-circuiting means the substring is never evaluated for a short IMEI, and the device counts as a failed command. That fits the existing error reporting better than skipping it, and it leaves the SMS branch for `CommMedium` 0 and 3 unchanged.

There's also a logic bug right after that. When `cmdOk` is false, `sendOk = false` only runs inside the `!errList.Contains(...)` block. If a device name is already in the list, maybe because an earlier command to it failed or another device has the same name, the failure doesn't clear `sendOk`, and the overall result reads as success. The duplicate check exists only to keep the error list clean, so `sendOk = false` belongs outside it, directly under `if (!cmdOk)`. Both batch loops need this.

At the end of the batch section, the `svr` client is never disposed. WCF clients have to be closed, and `Close` throws if the channel is faulted. So after the final `ProcessPelvotraList()` I'll call `Abort` when `svr.State == CommunicationState.Faulted` and `Close` otherwise. In the single-device path I'll call `Utilities.CloseClients(svr)` after the save block. I should check that this helper handles the faulted case the same way, and that `svr` is in scope at that point.

In the single-device handler, the return value of `SendToGprs` is currently thrown away. I'll capture it in a local `sendOk` and show a warning `MessageBox` naming the device when it is false. I'll also make the save depend on `sendOk`, so the change is written to the service only if the device actually received it. Otherwise the stored configuration would claim something the device never got, and `ResetHasChanges` would clear the pending state. The `CommMedium == 3` follow-up between the send and the save stays as it is.

Tests should cover these cases. An IMEI of seven characters, in both the broadcast and batch paths, should fail without an exception and, in the batch paths, put the device in the error list. An IMEI of exactly eight characters should still be sent. A failed command to a device already in `errList` should leave `sendOk` false. A failed single-device send should show the warning and leave the tree's `HasChanges` set without calling the service. After both paths, the client should be closed, or aborted if it is faulted.